The car select screen can only be built from a scene or prefab, because its carousel and controller-scrolling references are private serialized fields on the base class. We want a concrete car select screen that can be assembled entirely in code, paging the world's cars in a carousel. This makes it usable and testable without editor setup.

Today CarSelectScreenBase keeps its Carousel and ControllerScrolling as private serialized fields. The only way they get set is through the Unity inspector. A subclass that builds its view at runtime, such as a static create method that adds a Pages panel with a Carousel and a ControllerScrolling component, cannot assign them. Its Init then cannot fill carousel.elements either. Making both fields protected is the smallest change that lets a derived screen wire them while keeping them serialized for existing prefabs. A public setter or a constructor-style initializer would be the alternatives, but both widen the API more than needed. I also bring in the LORVARELLib Extensions namespace alongside the other imports, probably for extension helpers the car screen work relies on.

Existing prefab-based subclasses should be unaffected, because the serialized names stay the same. A test should build the screen in code and check the result. It should check that pages hold at most carsPerPage buttons, that buttons are named Car1, Car2 and so on in world order, that locked cars carry " (locked)" in their label, and that clicking a button pushes that car.